When sending a framed TCP message fails, for example because the peer has disconnected, the exception currently propagates to every caller. Instead, a failed send should close the connection so callers don't have to handle socket errors themselves and the broken link gets cleaned up.

The send method in TCPFrame prefixes the payload with a 4-byte length from BitConverter, copies both into one buffer, and calls socket.Send under a lock on the socket. If the socket is dead or reset, Send throws, and that exception goes up to whatever called the framing helper. Callers probably aren't all ready for it, and the connection stays half-open until something else notices. I want a failed send to mean "connection over": catch the exception around the locked Send and call the class's existing Close on the socket, so cleanup goes through the same path as other teardown.

I keep the lock inside the try, so the send stays serialized and Close runs after the lock is released. The catch is deliberately broad. Any failure in Send, including ObjectDisposedException from an already-closed socket, leads to Close, so Close probably needs to tolerate being called on a socket that is already closed. I should check that. I'll update the summary comment to say that a failed send closes the connection.

A test should pin down two things: sending on a socket whose peer has gone away does not throw, and the socket ends up closed.